The pet behaviour script is hard to read because many of its local variables have meaningless names: single letters such as `v`, numbered leftovers such as `hits4`, a generic `v2` reused for unrelated vectors, and an all-caps `ATK` flag. Anyone tracing the skill, attack-cooldown or movement code has to work out what each value is from context. Give these locals names that say what they hold, so the code explains itself. Nothing the player sees should change: damage, areas, cooldowns, animation parameters and positioning must behave exactly as they do now.

The PET class has grown several locals whose names carry no meaning. In the per-frame animation update, `v` holds `myRig.velocity.magnitude` before it is passed to the animator's "Velocity" float. The king-style area skill and the bomb routine both collect enemies with `Physics2D.CircleCastAll` into an array called `hits4`, a name that looks like a relic of some earlier numbering. `v2` means three unrelated things: the samurai missile's spawn point, the fixed origin of the nova ray at (-15, -0.5), and the movement force vector. In the attack logic, `ATK` is a bool that is true once `AtkCoolTime` drops below zero, or, while `DoingTornado` is set, once `TempTorTime` reaches zero or below. In the floor-change reposition, `v` is a random x between `GameManager.GetMinX()` and `GetMaxX()`.

None of this is a functional bug. The problem is that the comments already in place have to carry the meaning the names should carry. Reading `ATK` you cannot tell whether it is a damage value, a state or a permission. Reading `v2` you cannot tell whether it is a position, a direction or a force. I want each name to state its role: `speed`, `hits`, `spawnPos`, `rayOrigin`, `canAttack`, `force` and `randomX`. For the booleans, `canAttack` reads correctly in `if (canAttack)` and in all three places that assign it.

I'm doing this as a pure rename and not a broader cleanup. The code has other oddities nearby, but changing logic in the same pass would mix a no-op readability change with behavioural risk and make both harder to review. So every expression, constant, layer mask and call stays as it is. Only the local identifiers change. For the same reason I'm keeping the member fields as they are, such as `AtkCoolTime`, `TempTorTime` and `CurrentMaxAttackSpeed`. Renaming those could touch serialized data or other classes.

There are a few things to watch. The animator parameter strings such as "Velocity", "isGrounded" and "AttackSpeed" are looked up by name in the animator controller. Only the C# local feeding "Velocity" changes, never the string. Renaming `hits4` to `hits` in the two circle-cast methods is only valid if no other `hits` already exists in those method scopes. DoNova has its own `hits` in a separate method, so I still need to check the other two bodies, or just let the compiler confirm it. `spawnPos` in the samurai method must keep receiving both the x and y assignments inside the existing conditional before it goes to `SpawnSamuraiMissile`. `force` still has to be passed to `AddForce` with `ForceMode2D.Force`.

The same naming pass is going through sibling classes so the project reads consistently. In PetManager, `amount` and `duration` become grow and settle times. In MissileAndSkillManager, `tp` and `M` become prefab and missile, and the spawn vectors become `spawnPos`. In StageManager, `inviIndex`, `blocks` and `index_` get clearer names. Using `spawnPos` for spawn positions across these files is deliberate, so the same concept has the same name everywhere. Nothing outside PET refers to its locals, so no callers need updating.

Since behaviour must be identical, the main check is that the project compiles and the pets act as before. A play-mode test should confirm three things. First, the animator still gets the rigidbody speed under "Velocity". Second, an attack fires only after the cooldown goes negative, or on the tornado tick while the tornado is active. Third, the king and bomb skills still damage every enemy within their radius, the nova still hits enemies crossing the y = -0.5 line, and a pet repositioned for a new floor lands at a random x inside the game bounds with its scale growing back from zero.